When drawing features are imported as objects, a polyline with several vertices turns into one separate object per vertex, and a two-point line turns into two unrelated objects, one at each end. These should behave like the rectangle import already does: one object per feature, carrying all of its points in order. Elevations should still come from the terrain when computed elevations are requested. The object count reported afterwards should then reflect features rather than points, so the imported network matches what was drawn.

In the vertex-list branch, the loop over `fgP.VertexList` currently does everything per vertex. It gets a fresh `csiObject` from `component.getObject(ot_type)`, creates its data row, sets defaults and computes `z` (from `ter.getZ` when `calcolaQuote` is set). It then calls the single-point `setLocation`, adds the object, draws it and increments `nObj`. The start/end branch does the same twice, once for `StartPoint` and once for `EndPoint`, except that it takes their `z` as given rather than from the terrain. So a multi-point geometry is split into loose point objects, and `lastObject` ends up as only the final fragment.

I will create the object once, before the loop. The loop will only collect `point3D` values, keeping the terrain-elevation logic as it is. After the loop, I call the array overload of `setLocation` with the X, Y and Z arrays taken from that list through `point3D.getX3D`, `getY3D` and `getZ3D`, which I expect to return the coordinate arrays in order. The add, draw and `nObj++` steps then run once per feature. For the line branch, I pass two-element arrays built from `StartPoint` and `EndPoint` directly, so no list is needed. The comment says the rectangle branch already produces a single object from its corners, and reusing the same array overload probably keeps the three branches consistent. I prefer that to grouping the point objects afterwards.

An empty `VertexList` used to produce nothing. Now an object is created first, and `setLocation` receives empty arrays. That case needs a look, because the empty `catch` would hide a failure after `createDataRow` has already run. A test should check three things: an n-vertex polyline yields exactly one object whose points match the vertices in order, with terrain z when `calcolaQuote` is on; a line yields one object with two points; and `nObj` counts features.